The 2048-byte UDF sector size is written as a bare literal in many places across the udf_core code: progress reporting, buffer rounding, block counts, descriptor fields. Every use should refer to one shared sector-size definition, so the meaning is clear and the places cannot drift apart.

In this file, 2048 appears in two places. One is the progress call, where Bp and FileSize are divided to report whole sectors to m_notice.ProgressNotice. The other is the buffer growth path, where m_buf is reallocated at size rounded up to a multiple of 2048. Both mean "one sector", but nothing ties them to the sector constant that the descriptor code probably already exposes as CDescriptorTag.SECTOR. That class uses SECTOR unqualified inside its own code, so the constant likely already exists. I still need to check its type so the arithmetic and the uint casts behave the same.

I am not adding a new local constant per file. One shared definition is the point. Behaviour should stay identical: rounding, truncation on the uint cast, and the Array.Clear of only size bytes. The same swap has to happen wherever the literal stands for the sector: the other writer's progress and buffer code, the layer break offset, padding, block counts, metadata sizing, and the FSD extent length. A test should confirm that progress values (for example, 5000 over 10240 gives 2 of 5) and buffer lengths do not change.